The coupon availability check on the deal screen gives different answers depending on the phone's language. On a device set to Portuguese, for example, the "11:59 PM" end-of-day check never matches. The weekday lookup against a deal's BYDAY list also fails, because the day name comes out localized. Rebuilding the apply window from formatted date and time text can even throw a format error. Deals should be offered or refused the same way on every device, whatever language or regional setting the user has chosen. This matters because the app's users run many different locales.

Today the deal check formats several DateTime values with no culture, so they follow the device's current culture. DealEndTime comes from EndDateTime.ToString("h:mm tt") and is compared with the literal "11:59 PM". The existing comment already admits this only works where the AM/PM designator is "PM". The same-day branch builds ApplyStartTime by joining SelectedDate.ToString("d") and ExpiresOn.ToString("h:mm tt") and passing the result to DateTime.Parse. The other branch builds ApplyExpirationTime the same way from ExpiresOn and EndDateTime. Finally, the BYDAY test upper-cases SelectedDate.ToString("dddd") and looks it up in the deal's BYDAY list, whose nearby comment gives "MONDAY" as an example.

The cause is the same in all three places. The code writes text meant for internal comparison and round-tripping, but it writes it in a user-facing culture. Some cultures give an empty or different AM/PM designator, localized day names, or a short-date pattern that parses into something else. Any of these breaks the comparison or makes Parse throw.

I'll use CultureInfo.InvariantCulture for every format and for the matching Parse calls, so the text has a fixed shape: "PM", English weekday names, and an invariant short date. I could drop the string round-trip and build the DateTime from Date plus TimeOfDay, which the structure hints at. But that changes more behaviour than I want to touch here, since "h:mm" also discards seconds. Keeping the string approach with an explicit culture keeps the result the same as today on an English device. For the weekday, I'll also switch ToUpper to ToUpperInvariant, so casing can't be affected by culture-specific rules such as the Turkish dotted I. I'll update the nearby comments so they no longer describe the culture-dependent behaviour.

One edge case stays open. The other branch then checks Vm.SelectedAvailableTime after the short date, and that value comes from elsewhere. If that parse still relies on the current culture, or the picked time string is localized, it probably needs the same treatment. I should check where SelectedAvailableTime is produced and how its parse is called. I also need to confirm that BYDAY values from the backend really are English upper-case names. The existing comment's "MONDAY" example suggests they are, but it should be verified.

A test should run the logic under a non-English current culture, such as pt-BR, and under one with an unusual AM/PM designator. It should check that a deal ending at 11:59 PM is still recognized as ending at the end of the day. It should check that ApplyStartTime and ApplyExpirationTime match the expected date and clock time without throwing. It should check that a Monday selection matches a BYDAY entry of "MONDAY". The same cases under en-US should give identical results.